In mask_centre, the local variable named targetMesh actually holds a MeshFilter, not a Mesh. Readers then see targetMesh.sharedMesh and confuse the component with the mesh it carries. Rename it in both handlers so the name says what it holds. Behaviour must stay the same.

Both collision handlers in mask_centre do the same thing. They skip objects tagged "GuDing", call target.GetComponent<MeshFilter>(), store the result in a local called targetMesh, and go on only if it and its sharedMesh are non-null. Only then do they check updateMaterial. Calling the component "targetMesh" blurs the line between the MeshFilter and the Mesh it holds. That matters here because the code reaches into sharedMesh and probably deals with mesh data further down.

I'll rename the local to targetMeshFilter in both the collision handler and the trigger handler. Doing both keeps them consistent. The rest of each handler body probably uses the variable again, for example to read sharedMesh for copying or swapping. I need to check every such use and update it, or the file won't compile. Since the local is method-scoped, nothing outside this file is affected. This is a pure rename, so the null-checks, the "GuDing" early return and the updateMaterial branching don't change. No new test is needed beyond a clean compile and the existing collision behaviour staying as it is.